Once all six spheres are placed and the pyramid is powered, Elevator03 should rise once and stay raised. Right now, any later interaction that runs the pyramid check again, such as pressing a button, makes the elevator replay its sound, snap back down and start rising all over again. The powered state should hold steady, and repeated interactions should neither move the elevator nor replay its audio.

In Control, the pyramid check looks up Elevator03 and tests whether Sphere[1] through Sphere[6] are all truthy. If they are, it sets peramidPowered, plays the elevator's audio, forces the elevator's y position to -6.2, and starts a ScriptMove.SmoothMove coroutine. The branch never looks at whether the pyramid was already powered. Because the spheres stay set after the first activation, every later call walks the same path again. The elevator gets teleported back to -6.2 from wherever it had climbed to, the audio replays, and a second SmoothMove coroutine starts, possibly on top of one still running.

The fix I'm going for is to run that block only on the transition, when peramidPowered is still false. The flag already records the state, so guarding on it is enough, and I don't need to track the previous sphere values. I'm leaving the else branch alone. A test should power the pyramid, wait until Elevator03 settles near -12.1, then tap Button001 and assert that the elevator is still near -12.1 and not reset.